Assigning a SplitPart array (and the similar generated array and list wrappers) to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever start, step and length say. Self-assignment should follow the same slice semantics as assignment from any other sequence, so that Python-style slicing behaves correctly.

Today, when the source object resolves to the same array instance, the setter takes a special branch. It calls Array.Reverse if step is negative, or otherwise writes each element back to its own index, and it never uses start or length. The normal enumerator path sits in the else block and is skipped entirely. A partial slice such as a[1:3] = a, or a stepped one like a[::2] = a, therefore produces nonsense. The special case exists only because reading the source while writing into it would see values already overwritten.

My fix is to replace the source with a snapshot taken by array.Clone() cast to SplitPart[], drop the else, and let the regular enumerable path run. Handling each slice shape in place would be fragile, and a copy is simple. The same edit goes into the other array wrappers (using Clone) and the list wrappers (using new List<T>(list)). Where a wrapper returns 1 early, that early return has to go. Tests should cover a full reverse, a partial slice, a stepped slice, and a length mismatch against the normal path.